When a voucher is saved without a sales or purchase account picked on screen and it is not a branch transfer, building its ledger lines fails with "The voucher's party or its sales/purchase account is not set." The only exception is a bill that brings stock in, which falls back to the global purchase account. Ordinary sales, returns, credit notes and debit notes should post to the default account configured for their voucher type, as the sales invoice screen already does, so they save without extra input. The sales account picker should also refresh properly when it changes.

Today the counter account for the generated lines is the first non-empty value among RETTO, BranchTransferAc and, only when stockIn is true, GlobalSetting.PurchaseAc. A normal sale, sales return or purchase return therefore has no fallback. If the user leaves the account picker empty, the method throws. The configured defaults exist: LocalSettings loads a DefaultAccount with sales, sales return, purchase and purchase return accounts. But the model has no way to reach them, so it cannot fall back the way SalesInvoiceViewModel.PrepareTranList does.

I'll add the voucher type's default account as a third choice. It comes after RETTO and BranchTransferAc, so an explicit pick or a branch transfer still wins, and before the stock-in purchase fallback, so GlobalSetting.PurchaseAc only applies when nothing more specific is configured. I'll map the type through GlobalClass.GetVoucherDefaultPrefix. TI, SI, SE and PF go to sales. SR and CN go to sales return. PI goes to purchase. PR and DN go to purchase return. Anything else yields null and keeps today's behaviour. Reading LocalSettings directly from the model probably runs against the library's dependency direction. So I'll expose a static DefaultAccounts property on TrnMainBaseModel and have LocalSettings assign the same instance when it loads. Making every screen fill RETTO itself would be the other option, but it spreads the rule across callers.

The static starts as an empty DefaultAccount. If nothing has loaded it, or an account is blank, the lookup returns an empty string. FirstOrDefault then skips it, and the old fallback and the exception still apply. To make sure the defaults are loaded, the login flow needs to call LocalSettings.GetDefaultAccounts right after GlobalSetting.Load. Separately, the view model raises "SelectedPurchaseAccount" where the sales account changes, in its setter and in the refresh block. It should raise "SelectedSalesAccount" so the bound picker updates.

Tests should cover several cases. A sale with empty RETTO and BranchTransferAc posts against DefaultAccounts.SalesAc. A credit note uses SalesReturnAc. A debit note uses PurchaseReturnAc. A set RETTO still overrides the default. A stock-in purchase prefers DefaultAccounts.PurchaseAc but falls back to GlobalSetting.PurchaseAc when that is blank. An unmapped voucher type with nothing chosen still throws the same message.